The Quartz scheduler behind SchedulerManager runs on foreground threads. A scheduled job that is still waiting for a device keeps the process alive after the program is meant to end, for example after a command-line launch finishes. Scheduler threads should not block program exit.

Right now SchedulerManager lazily builds the scheduler with a plain StdSchedulerFactory and starts it. It rebuilds it when it is null or shut down. The default Quartz settings make the worker pool threads and the scheduler thread ordinary foreground threads. So if a job is stuck waiting on a device when Main returns, the runtime waits for it and the process never exits. This probably shows up with the new launcher path and the polling tests, which end without an explicit scheduler shutdown.

I could hunt down every exit path and call Shutdown there. But that is fragile, and Shutdown(true) would still wait on the stuck job. Instead I'll pass a NameValueCollection to the factory that sets makeThreadsDaemons and makeSchedulerThreadDaemon to true. Once I supply my own properties I also have to set the thread count, so I give it 10. I need to check that this matches the previous default pool size, because jobs that run concurrently depend on it. The class summary should explain why the threads are background threads. A test should pin down that the process, or a test run, ends while a job is still blocked inside its Execute.